Watching ports A and B for changes does nothing on the panel. Calling PortAWatchStart or PortBWatchStart starts no watcher, and no change event for either port is ever raised. Ports C to H work as expected. Ports A and B should behave the same way: on the normal WindowsMobile panel, starting a watch should begin polling and raise change events. On the DB15 pad, where PortAWatchStop already expects no watcher, it should stay a no-op. The panel's device kind should also default the way the library's other classes do.

Today PortAWatchStart and PortBWatchStart create and start their watcher threads only when deviceStatus equals Portable_CalnoRix_Pad_DB15. The comments say this makes the methods a silent no-op on any other status. deviceStatus has no initializer, so it holds whatever the enum's default value is until something sets it. The doc comment says the device loader sets it, but I still need to check whether anything actually assigns it on this class. The effect is that on the ordinary panel portAWatchThread and portBWatchThread stay null and no change events fire. That is the inverse of ports C to H and of what PortAWatchStop expects, which is no thread on the DB15 pad.

The fix is to flip both conditions to != DB15 and give deviceStatus an explicit default of WindowsMobile. That matches the other classes' OSType, and the other class changing alongside gets the same initializer. I could instead rely on the loader to always assign the field. However, an uninitialized enum default leaves the field holding whatever the enum's default value is until something sets it, so an explicit default is the sturdier choice. The whole-port direction writes stay gated on the DB15 pad, and I am not touching those. The doc comment should say this.

The poll loops still need their baseline snapshot taken before Start, so the first comparison is against the port's current value rather than zero. Tests should pin three things. On the default status, each watch start creates a thread and a port change raises the event exactly once. On the DB15 status, no thread is created and the stop methods cope with that. Ports C to H are unaffected.